The grid control's event backing fields have meaningless two-letter names such as bu, cv, dh and er. Nothing in a name says which public event it serves. Anyone reading or debugging the add/remove accessors or the On... raise methods has to trace each letter pair back to its event. With several events sharing one handler type (Enter/Leave, Start/End/Changing), a wrong pairing is easy to make and hard to spot. Each field should be named after the event it backs. Subscribing, unsubscribing and raising must behave exactly as they do today.

Every public event on the grid, such as ColHdrClick, CellClick, RequestEdit and VScrollBarCustomButtonMouseLeave, has explicit add and remove accessors. These combine or remove the handler on a private delegate field. A protected virtual On... method then null-checks that field and invokes it with this and the event args. The mechanism is sound. The trouble is the field names: bu, bv, cv, dh, er, du and so on carry no meaning. The class is partial across several files, so the declaration block sits in one place and the accessors and raise methods sit in others. To check that OnRowHeightChanging really fires RowHeightChanging, I have to look up which letter pair that event's accessor uses.

The declaration order is no guide to the mapping. The row-height fields show this. di belongs to RowHeightStartChange, dj to RowHeightEndChange and dk to RowHeightChanging, yet OnRowHeightChanging invokes dk and OnRowHeightEndChange invokes dj. The column-width and column-drag fields are similar: cd, ce and cf are StartChange, EndChange and Changing, and ch and ci are EndDrag and Dragging. The scroll-bar block mixes vertical and horizontal buttons and draw handlers. So I will not rename by position. For each field I will read the add accessor that uses it and name the field after that event, with an f prefix: fColHdrClick, fRowHeightChanging, fVScrollBarCustomButtonMouseUp, fCustomDrawCellForeground and so on. The prefix keeps the field clearly apart from the public event of the same base name and reads as a backing field.

I considered two larger rewrites. One is moving everything into the Events property's EventHandlerList. The other is turning these into field-like events and dropping the explicit accessors. Both change how handlers are stored and combined, and the second would also change what the On... methods refer to. The comments beside the accessors set out the current semantics: duplicate subscriptions run twice, removing a handler that was never added does nothing, and the field returns to null once the last handler goes. I want to keep those exactly. So this is a pure rename: same types, same accessors, same null check before invocation.

The rename has to land in every file that touches these fields at once. Each file holds part of the same class, so one missed reference fails to compile. The compiler therefore catches most omissions. It will not catch a wrong mapping, because several fields share a delegate type. Swapping fColHdrMouseEnter and fColHdrMouseLeave, or fRowHeightEndChange and fRowHeightChanging, would still build and would silently misroute handlers. For those shared-type groups I will check each accessor and each raise method against the event name by hand. I also want to confirm that nothing looks these private fields up by name through reflection. Probably nothing does, but it still needs a look.

The new names must not clash with existing members. I will check that no other member already uses names like fCellClick or fRequestEdit. The handful of events that the row header code leaves as stubs are unaffected apart from whatever fields they reference.

A test should subscribe a distinct handler to each public event, raise it through its On... method, and assert that only that handler ran. It should cover especially the Enter/Leave, MouseDown/MouseUp, Start/End/Changing and the DrawForeground/DrawBackground scroll-bar pair, where a swap cannot be caught at compile time. It should also confirm that unsubscribing the last handler makes raising a no-op rather than an error.